The column classification collection registers and withdraws its classifications in the model's index through the model classification register. That register's column-side entry points are now named ColumnIsClassifiedBy and ColumnIsNotClassifiedBy, matching the table-side TableIsClassifiedBy. This collection still calls the old AddToElementaryColumns and RemoveFromElementaryColumns names. It should call the current ones so the project builds again and column indexing keeps working as before.

Three places in this collection talk to the model's classification register. The add path puts the classification in m_Dictionary and then registers it for the parent column. RemoveByKeyValue withdraws the column from the index only when m_Dictionary.Remove succeeds, so a missing key leaves the register untouched. The release loop withdraws every entry and swallows the exception from any single entry, so the remaining entries and Release still run. All three use the old register method names. The register now calls its column operations ColumnIsClassifiedBy and ColumnIsNotClassifiedBy. ExchangeColumnClassifications is built on them, and the table side follows the same pattern with TableIsClassifiedBy. Keeping the old names would break the build.

I'm only renaming the calls. The arguments stay the same: the classification object when adding, the key value when removing, and the parent cast to ColumnBase. The ordering around them also stays the same: the dictionary changes before the register, and removal from the register is conditional on removal from the dictionary. Adding old-name wrappers in the register would hide the mismatch, so I won't do that. Other callers of the old names elsewhere in the project probably need the same update, and I should search for any that remain. A test should add a classification to a column and check that the model reports the column as classified by it. It should then remove the classification by key and check the entry is gone, and check that removing an absent key returns False and leaves the index unchanged.